In the reduction filter's block-averaging loops, each source pixel's red channel is read twice: once straight into the running total, and again a line later into a local `r` used for the non-white count. This duplicate lookup and shift makes the loops harder to read and risks the two expressions drifting apart. I want each pixel read once, with identical output.

There are three nested loops over an i-by-i block, or a `scaling_factor`-sized block in the scaled variant. In each one the code adds `(pixels[index] >> 16) & 0xff` to `total`, then reloads the same `pixels[index]` into `pixel`, pulls out `r` the same way, and increments `count` when `r != 255`. The index expression is written out twice. In the scaled loop it is long, with `(int)` casts, so a future edit to one copy could quietly make the sum and the count use different pixels. The fix is to add `r` to `total` after it is computed. I prefer this to hoisting the index into its own variable, because `r` already exists and already carries the meaning.

Output should not change at all: same index, same shift, same mask, and addition order inside the loop doesn't matter. The third loop also has a stray blank line that goes with the old statement. I should probably check whether other files contain the same duplicated pattern. A test should check that `total` and `count` for fixed pixel blocks, including all-white blocks and mixed blocks, stay the same for both the integer and the scaled paths.